The certificate-check helper in MyCertificateWork is hard to read and easy to get wrong. The method that turns a check result into a message calls its argument `indexOperation`, which suggests an operation index rather than a certificate status. It matches that value against bare numbers 0 to 10, so nothing ties each number to its meaning. The calling method also copies its path parameters into local aliases that add nothing. I want the status codes to read as named meanings and the call sites to be clearer. The messages shown to users and the validity result must stay exactly the same.

Today ShowInfoAboutCheckCertificate takes an int it calls `indexOperation` and switches on the literals 0 through 10. Case 0 sets the result to true, sets state to "Сертификат валиден." and returns the result. The other cases set a Russian message for a date or signature problem with the user certificate, the CA certificate, the СОС or the СПС, or for a revoked or suspended certificate. The caller stores the return value of CheckCertificate in a variable named `pp`. Before that, it copies pathCertificateCA, pathCRL, certSchemasDir and pathRSC into locals (certPathCA, crl, certSchemasDirN, rsc) that are never changed. The name `indexOperation` is misleading here, because elsewhere `myOptions.indexOperation` really does mean the chosen operation. A reader could easily think the two are related.

I'll rename the parameter to `status` and the caller's `pp` to `status` as well. Each case label becomes a cast from a named CheckCertStatus member, such as CERT_VALID, CERT_DATE_INVALID, CERT_IN_CRL and CERT_IN_CSL. I could switch on the enum type itself, but CheckCertificate returns an int. Keeping the parameter as int and casting the labels avoids changing that signature and its callers. The numeric labels only stay correct if each enum member equals the code CheckCertificate actually returns. I still need to check that CheckCertStatus lines up with 0 through 10 in the same order as the old literals. Otherwise messages would silently swap places. Both branches, with and without sign_RSC, will pass the method parameters straight to CheckCertificate instead of the aliases. The arguments stay the same, so behaviour does not change.

Edge cases are unchanged. A code outside the listed members matches no case and leaves `str` null, just as an unmatched literal did before. I am not changing how the rest of the method handles that. Only the valid status returns true early.

The same cleanup belongs in related code. Where `myOptions.indexOperation` is compared with 0, I'll compare it with OperationAuthentification.Operation.SignFiles instead. The misspelled locals in the EDS-check code (`file_sing`, `exits_file`, `param_sing`) also get corrected names. A test should feed every code from 0 to 10 into the status-to-message mapping. It should confirm that each produces the same text as before and that only the valid code returns true.